Reports throw instead of rendering when the UseA6 text in the strength limit state section is empty. Several BeforePrint handlers in the 6.10.8.2.2 area and the 6.10.6.2.3 "Yes/No" cell convert xrCCPOI_UseA6.Text straight to an integer, and a blank value makes that conversion fail. StrengthLimitState_BeforePrint already treats empty text as 0. These handlers should behave the same way: blank UseA6 means "not used", so the equations and the "No" answer appear as they would for 0, and the report prints.

Right now DetailReport20_BeforePrint and the two handlers after it call Convert.ToInt32 directly on xrCCPOI_UseA6.Text. So does xrCC_StLS_610623_1R_BeforePrint. The doc comment on DetailReport20_BeforePrint even says so: the text is converted without the empty-string guard used in StrengthLimitState_BeforePrint, so it must hold an integer. Convert.ToInt32 on a string returns 0 for null, but an empty string throws a FormatException. Whenever the UseA6 cell has blank text, these handlers fail and the report does not print.

The simplest consistent fix is to use the same guard StrengthLimitState_BeforePrint already has. When the text is null or empty, substitute "0"; otherwise convert it as before. I'd rather mirror the existing pattern than switch to int.TryParse. TryParse would also quietly turn malformed non-empty text such as "abc" into 0, which widens the behaviour change beyond the empty case and differs from the sibling handler. Keeping the guard inline in the four places matches how the file is already written. A small helper is possible, but it would be a new name for a one-line idiom, so I'll leave that alone. The comments that describe the text as "must be a non-empty integer" need rewording to say empty text counts as 0.

With empty text treated as 0, Eq_UseA6 in DetailReport20_BeforePrint becomes false. That means the band's visibility depends only on the negative-flexure tag. In the two int-based handlers, Eq_UseA6 becomes 0 and feeds their visibility logic the same way. In xrCC_StLS_610623_1R_BeforePrint, the cell reads "No". Whitespace-only text is not covered by IsNullOrEmpty. Convert.ToInt32 tolerates leading and trailing whitespace around digits, but pure whitespace would still throw. That matches the sibling guard, so I leave it. The Tag conversions for IsComposite and IsNegFlexure are untouched; a null Tag converts to 0 anyway.

A test should print each of these bands with UseA6 text empty and confirm no exception is raised. It should also check that the 6.10.6.2.3 cell shows "No" and that band visibility matches what a "0" value produces. A check with "1" should still yield "Yes" and the same visibility as before.